When the jelly enemy gets hit again while its wobble is still playing, the earlier wobble coroutine does not stop. Several wobbles then run at once and fight over the jelly's scale. A new hit should cleanly replace the wobble already running.

Right now, when a hit arrives and isPlayAnimation is set, the code calls StopCoroutine with a fresh call to _AnimationPlayHIT(). That call creates a brand-new enumerator that was never started, so Unity stops nothing. The old wobble keeps running. It resets the scale to Vector3.one and starts another coroutine, so rapid hits pile up copies that all write to Jelly.transform.localScale. Their timers also overlap.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine, with a null check for the first hit. Stopping by method-name string would also work, but it is fragile and needs the string overload. I'm not using StopAllCoroutines because it could kill unrelated coroutines on this behaviour. The scale reset and the flag handling stay the same.

One thing still needs a look: whether _AnimationPlayHIT clears isPlayAnimation when it ends, because a stopped coroutine never reaches that code. A test should fire several hits in quick succession and check that only one wobble drives the scale, and that the scale returns to 1 after the cycle passes with no further hits.